The map entries carry a `Name` field that the game itself does not appear to use. The loader scene builder fills it in ("City", "Highway") only so that a menu test can check which map was picked. The builder also gives each placeholder car model a `MeshRenderer` with a fresh `Material`, which the setup probably does not need. I want the map data reduced to the fields that matter and the car placeholders left bare, with the menu flow and tests still passing.

Today each `MapManager.Map` entry in the loader scene is built with a `Name` next to `FarsiTitle`, `FarsiDesc`, `TextureName` and `MinClass`. The only consumer I know of is the menu test, which checks `m.CurrentMap.Name == "Highway"` after the map-select click. Once I remove the field from `MapManager.Map`, the scene entries must stop setting it. The test then needs another way to identify the map. Comparing by `FarsiTitle` would tie the test to display text. The clearer choice is reference equality against `MainManager.Instance.MyMapManager.Maps[1]`, the second entry, which is the highway map. Before removing the field I still need to search the project for any other reader of `Map.Name`, such as save data or lookups by string.

In `Car`, the placeholder model gets a `MeshRenderer` with `new Material()` before `Engine.Prefab(model)`. I will drop that and leave the bare GameObject as the prefab. The risk is that something in the match or car-selection code reads a renderer or material off the car prefab. I need to check that before relying on the menu test, which should still show the Camaro and the second map being chosen.